The async completion callbacks in the SmartePDS service client, for DaysConfiguration insert, update, delete and get-all and for EscalationMatrix insert, edit, delete and get-all, still treat each completion event as a plain field. They test it for null and call it directly. Once the events are declared with explicit add/remove accessors, that no longer compiles. The client must build again. Every handler that callers attach to these events must still receive the completion args: results, error, cancelled flag and user state. When nothing is attached, nothing should happen.

Each private OnXCompleted method in this part of the client does the same thing. It checks whether the matching public event, such as DaysConfigurationInsertCompleted, is non-null. If so, it casts the state to InvokeAsyncCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. That only works while the event is field-like, because the compiler then lets the declaring class treat the event name as the delegate. With explicit add and remove accessors, the event name may only appear on the left of += or -=. Reading it or invoking it is a compile error.

The other partial files of SmartePDSServiceClient are being changed the same way. Their callbacks now test and invoke a private delegate instead of the event, for example UserViewGetAllCompletedField, SeedUserGetByLoginIdCompletedField and EscalationMatrixGetByEscalationMatrixIdCompletedField. So the events are probably moving to custom accessors over named backing delegates. The eight callbacks here need the same treatment. I still need to confirm that DaysConfigurationInsertCompletedField and its seven siblings are declared, with the right EventHandler types, and that each event's accessors combine into and remove from the matching field.

The fix keeps each method's structure. Only the member that is null-checked and invoked changes, from the event to its backing field, DaysConfigurationInsertCompletedField and so on. Other parts of this change name their fields differently, for example commodityCategoryGetAllCompleted, onMDMContractorSchoolLinkDetailEditCompleted and smsLogInsertCompleted. That variety is unclear. I follow the Field suffix already used in the UserView and EscalationMatrixGetByEscalationMatrixId callbacks, since these Escalation and DaysConfiguration members sit closest to that group. I could instead go back to field-like events. That would undo whatever the custom accessors are for, and the surrounding files have clearly committed to accessors. So raising through the field is the consistent choice.

The behaviour callers see should not change. The args passed on are built from the same four values as before. The sender is still this. When nothing is subscribed, the field is null and the callback quietly does nothing, just as the event-null check did. The doc comments above these methods describe exactly that: a failed or unobserved call leaves no trace unless a handler checks Error. I leave those comments as they are, because they stay accurate. The cast of state is untouched and still assumes the InvokeAsyncCompletedEventArgs that ClientBase passes. Public signatures stay the same, so code that does += on DaysConfigurationGetAllCompleted or EscalationMatrixEditCompleted should not need to change.

Beyond this file, every other OnXCompleted in the client whose event moves to accessors needs the same edit, or the project still will not build. I should look for any remaining direct reads of these event names inside the class. A search for patterns like "Completed != null" against the event names should find them. Anything that reflects over the event's backing field by its old compiler-generated name would also break. I don't expect that, but it is worth a quick look.

For tests, I would drive each of the eight async operations against a stubbed channel. For each, I would assert that an attached handler fires exactly once, with sender equal to the client and with Results, Error, Cancelled and UserState matching what the channel produced. A second case with no handler attached should complete without throwing. A third should attach and then detach a handler and confirm it is no longer called. That last case pins down that the accessors and the field the callbacks read refer to the same delegate.